This controller has no way to list the data items of its ECU that actually serve it. Callers need a list of the items whose controller key is one of this controller's data item keys, or is "GLOBAL", or is not set. That way each controller works only with its own items plus the shared ones.

The controller holds EcuDescriptor and a DataItemKeys dictionary, but nothing connects them to the data store. App.Instance.Data.GetAllDataItems returns every item for an ECU id, and anything that wants one controller's items would have to filter that list itself. I'll put that filter on the controller with a LINQ Where. It keeps an item when its ControllerKeys is null, equals "GLOBAL", or is a key in DataItemKeys, and it returns a List. The filter matches on the dictionary's keys, not its values. The null check has to run first so that ContainsKey is never called with null.

This needs imports for System.Linq and the application namespace. A test should check three things: null and "GLOBAL" items are always included, items keyed to another controller are excluded, and an empty DataItemKeys returns only the unkeyed and global items.